The tests that point the app at an unreachable or wrong API address repeat the same set-then-restore block on the LANRINIA_BASE_URL environment variable each time. The restore always writes app.BaseUrl, not whatever value was there before. The repetition is noisy and easy to get wrong. I want one shared way to run a step against a different base URL and then reliably put the previous address back.

The login test sets LANRINIA_BASE_URL to app.BaseUrl plus "/missing" and then to AppFixture.FreeLoopbackUrl(). Each time it runs TypeLogin in a try and resets the variable to app.BaseUrl in a finally. The feedback and dashboard tests repeat the same pattern around Submit and the refresh tap. This hard-codes the restore target. If a caller had already redirected the variable, that setting would be overwritten with app.BaseUrl. I'll put a helper next to the other Ui helpers. It reads the current value, sets the new URL, runs the action, and in finally writes back exactly what it read. This also works if the prior value was null. A disposable scope would also work, but a lambda fits the existing style of Ui.Do and Ui.Get.

Every such call site should switch to the helper, including the multi-statement refresh block. The assertions must not change. Login still expects one "Invalid username or password" alert and two "Login Error" alerts. That pins down that both failure kinds still surface.